Scene changes happen abruptly. After the wait, the current scene's UI is torn down and the next scene loads with nothing covering the switch, which looks jarring. Loads should go behind a short fade to black. The very first load at startup has nothing on screen to fade, so callers need a way to skip the fade for that case.

Right now loadSceneAsync stops any pending coroutine and starts loadScene. That waits the delay, or one frame when there is none, then looks up the SceneInfoTab, hides message boxes with UIMsgbox.hideForLoading, releases the shared scene UI and goes on to load. Nothing covers the screen in between, so the teardown is visible. I'll add an optional fade parameter that defaults to true, so existing callers get the fade without edits. When it is set, loadScene shows UIBlackFade after the delay and waits out the fade time before touching any UI. That way the old scene is fully black before it goes away.

The fade time becomes a public constant because the fade back after loading should use the same value. That fade-back still needs a look wherever the new scene finishes. Main's Awake has nothing on screen yet, so it passes false. I keep StopAllCoroutines, so a later request that lands mid-fade still replaces the pending one. A test should check that a town-to-login load shows the fade first and enters the scene only after the fade time, and that the startup load enters without any fade.